In a single-player session the simulation never advances once the game starts. With no peers sending frames, the controller's tick thread waits indefinitely and no local frame is ever produced, so the game sits frozen after bootstrap. Local play should tick at the normal sim tick period, with processors fully set up beforehand.

Initialize currently builds a child context of the host's, adds the sim as a subsystem and sets that context up. The deferred setup context, under which the inner setup helper and the processors live, is never created or set up from here, so the processors never bind their services. Bootstrap also sets GameStarted before posting GameStartEvent. Once the controller begins producing local frames on the basis of GameStarted, a frame could be taken before the start event is posted. So I post the event first and flip the flag second.

For setup, I register the sim as EntityProcess<Sim, SimCreationPayload> in the sim's context. I then create DeferredSetupContext beneath it, which needs the setter to be public, and set it up last so the processors can resolve the host's services, the event system and the sim. The inner setup context also has to be added as a subsystem of the deferred context, or setting that context up would miss it. A test should check that a single-player game advances SimHead after Bootstrap but not before it, and not while paused. It should also check that multiplayer still waits on peers.